GetAppIcon throws an ArgumentException when the path does not exist or has no icon. Callers have to catch an exception just to learn that there is no icon. It should return null in that case, so callers can check for it cheaply and show a fallback.

Right now GetAppIcon calls SHGetFileInfo with the 0x100 icon flag and never checks whether a handle came back. It then goes on to clone through Icon.FromHandle and call DestroyIcon. For a missing path, shinfo.hIcon stays IntPtr.Zero. The ArgumentException the test asserts probably comes from Icon.FromHandle being given that zero handle. I could catch that exception inside the method, or throw something clearer such as FileNotFoundException. But a file with no icon is an ordinary result, not a failure. So I'll check hIcon against IntPtr.Zero right after the SHGetFileInfo call and return null before any cloning or DestroyIcon.

This changes the contract, so callers have to handle null. A C# using block accepts a null resource. The small console program, though, reads icon.Width directly, so it needs to print "no icon" when there is no icon. Other callers of GetAppIcon still need a look. In the test I'll rename the method and assert that the ".missing" path gives null. I'll keep the check that the assembly's own icons are 32x32 and 16x16.